The summary on DataBaseConn sorts SQL into "given" and "new", labels that tell a reader nothing about what happens to a statement. It should say plainly which SQL gets rewritten from SQL Server form and which goes out as written, so callers know what to expect.

Today the class comment says "the given SQL" is written for SQL Server and passes through the rewrite, while "new SQL" passes its values as parameters @p0, @p1, ... and is sent as written. "Given" and "new" describe where a statement came from, not anything a caller can see. The real distinction a reader needs is whether the statement carries parameters. I am rewording it that way: SQL without values goes through the rewrite, and SQL that passes values as @p0, @p1, ... goes out unchanged. The rest of the summary stays as it is, including the Sys.XML element 14 source, DataFrm, and errors propagating to the caller.

The method bodies probably already branch on whether parameter values are supplied, but I still need to check that before trusting the wording. An edge case is a call that passes an empty set of values. If the code treats that as unparameterised, the comment still holds; if not, the comment has to say so. This is a comment-only change, so there is nothing new to test.